Typing a year in the DateJahr picker that does not parse as a number crashes the page. The failed parse sets Jahr to 0, and building a date for year 0 throws. When the input is unparseable, the page should keep its current year and not crash.

At present DateJahr_SelectionChanged parses CurrentDateTimeText straight into _model.Jahr with Int32.TryParse and ignores the result. On failure TryParse writes 0 into the field. The handler then calls new DateTime(_model.Jahr, 1, 1), which throws because year 0 is out of range. So the model is corrupted and the app errors, all from one bad keystroke. The existing comment even notes this. My fix is to parse into a local variable and return early when parsing fails. Only after a successful parse do I assign Jahr, snap the picker and refresh. A fallback year would silently change the user's context, so keeping the previous value is the better choice.

A year that parses but falls outside the range DateTime accepts, such as 0 or 10000, would still throw. That probably needs a separate look. The same pattern exists in the Mitarbeiterportal page with AktJahr and in another LohnDms page, so both get the same guard. Tests should check that non-numeric text leaves Jahr unchanged, does not throw and does not refresh, and that a valid year still snaps to 1 January and refreshes.